CATExtClonableManager and several sibling wrappers call Dispose(true) and Dispose(false) but do not define that overload, so they fail to build or never free native memory. Disposing or finalizing a wrapper should free the native object it owns exactly once.

In this class, Dispose() probably calls Dispose(true) before GC.SuppressFinalize, and the finalizer calls Dispose(false), as in CATCGMJournalList. No class in this group defines that overload, so the build breaks and owned native objects are never released. Each class needs a protected virtual Dispose(bool disposing). It should, only when swigCMemOwn is set, clear that flag and then call delete_CATExtClonableManager, and then reset swigCPtr to a null HandleRef. I make it virtual, not folded into Dispose(), so the finalizer and any subclass share one cleanup path. The lock(this) keeps an explicit Dispose from racing the finalizer. The disposing flag goes unused because only native memory is held.

For edge cases, a second Dispose must be a no-op because the handle check fails. Non-owning wrappers, such as those ReadImage returns with ownership false, must never delete. I apply the same body to CATCrvEvalLocal, CATParamData, CATSurLimits and the other classes. Tests should cover a double Dispose, a non-owning wrapper leaving the native object alive, and a zero handle after Dispose.